The MessagePack stream reader has no coverage in the Part006 tests or the example output. Reading messages off a stream one at a time is needed: it should return each whole message in turn, return none at the end, and fail once disposed.

Part006Tests already covers the writer, LZ4 encode and decode, and the other pieces. MessagePackStreamReader is not exercised yet. The host side probably needs a memory stream with a buffer and a position, a read that returns an already finished ValueTask holding a nullable sequence, and a Dispose that drops the stream. I want a test that pins down that behaviour. I feed the reader a stream of C0 (nil) followed by A2 'h' 'i' (a two-byte fixstr), so that a one-byte message and a multi-byte message sit back to back.

The test asserts that the first read yields exactly C0 and the second yields A2 68 69. That checks the message length is worked out from the header and not from the rest of the buffer. The third read at the end of the stream gives null. After Dispose, a further ReadAsync should throw Il2CppException, because the reader no longer has a stream. I use Host.MessageOf and Host.NoCancellation so the test stays synchronous. The example program prints the same two messages, keeping the demo in line with the test.